Several source files name types by their full namespace even though those namespaces are already available to the file. Examples are System.Collections.Generic.Dictionary and IEnumerable casts in the main window, System.NotSupportedException in a converter, TorlaRa.Core.TimeFormat in the chart, and System.ComponentModel and System.Windows.Threading enums in the smoke test. The App also casts to Action where no cast is needed. The noise makes long lines harder to read and hides what matters. The code should use the short names and read cleanly, with no change in behaviour.

In the main window, the private DayTotalConverter stores its totals as a System.Collections.Generic.Dictionary<string, long> and throws System.NotSupportedException from ConvertBack. Refresh and the new-project handler cast ItemsSource with the fully qualified System.Collections.Generic.IEnumerable<Project> and IEnumerable<Client>, usually twice on one line so that they can fall back with ?? to the first item. The lines work, but the qualifiers make them very long and give no information the reader needs. The same thing happens elsewhere. HoursChart spells out TorlaRa.Core.TimeFormat. SmokeTest spells out System.ComponentModel.ListSortDirection and System.Windows.Threading.DispatcherPriority. App wraps a lambda and a method group in an explicit (Action) cast before it hands them to Dispatcher.BeginInvoke.

The cause is only style. These namespaces are probably already in scope, through implicit or global usings or file-level using directives. That explains why the code compiles both ways. I still need to confirm for each file that the short name resolves. In SmokeTest, SortDescription is already used unqualified, which suggests System.ComponentModel is imported. I have to check the System.Windows.Threading and TorlaRa.Core imports directly, and add a using wherever one is missing. I should not assume.

I am only removing redundant qualifiers, and I am not sweeping every namespace. System.Globalization.CultureInfo in the converter signatures and System.Windows.Media.PixelFormats in Capture stay qualified. CultureInfo appears twice and PixelFormats once, and I am not sure their namespaces are imported. A new using just to shorten one or two references is not worth it. I could add aliases or pull the repeated casts into a local variable, but that changes structure. This task is meant to be a readability cleanup that changes no logic.

The Action casts carry the most risk. Removing them depends on the compiler giving the lambda and the method group CloseForUpdate a natural delegate type, so that they convert to the Delegate parameter. That needs a recent enough language version, and the method group has to resolve to a single method. If CloseForUpdate has overloads, inference fails and the cast has to stay. I also need to make sure nothing resolves to a different type after shortening. A local type named Dictionary, IEnumerable or TimeFormat that shadows the intended one would silently change meaning. IEnumerable<T> versus the non-generic one is not a concern, because the generic argument pins it down.

No behaviour changes, so the test that matters is a clean build with no new warnings, plus the existing smoke test. That test sorts ReportGrid by Description, checks the copied clipboard data against ReportClipboard.Create, and captures the window after an ApplicationIdle dispatcher flush, so it still exercises the touched SmokeTest lines. A quick manual run should confirm that the day-total headers still render, that the single-instance restore and update-close callbacks still fire on the dispatcher, and that the chart tooltips still show durations.